The reader configuration dialog does not behave as a configuration screen when opened from the main form. Nothing runs when it loads: it gets no reference to the main form, its timer is never created, and its buttons are never set up. Closing it does not stop the timer or release the tooltip. It should initialise when it opens and clean up when it closes. Tests that drive the dialog need this too.

In frmCALRAZOCfg the three lifecycle handlers are plain private subs with no Handles clause. They are frmConfig_Load, frmConfig_FormClosing and frmCALRAZOCfg_FormClosed. Since nothing wires them up, the load code never runs. That code assigns frmDemo from form1, creates m_oTimer and calls SetEnableButtons(True), so the dialog comes up without any of it. On the closing side, m_oToolTip is never cleared and the timer is never disabled. There may be AddHandler calls in the designer partial that I should look for. If they exist, adding Handles would make each handler run twice. If they don't, this is the whole cause. I plan to use Handles MyBase.Load, Me.FormClosing and Me.FormClosed, which suits WithEvents-style forms better than wiring in the constructor.

One edge case: FormClosed reads m_oTimer.Enabled. That is only safe if Load has already created the timer, and it has once Load is wired. The new configuration tests open the dialog through cConfig and wait until cmdGetCfg.Enabled is true. They then check parameters 7, 15 and 25, the label of parameter 25, the RF gain and the flash reference, so they depend on Load running. Closing the dialog at the end of each test also exercises the close handlers.